The joystick finger hint in HKJoyStickFinger sways wider each time the component is re-enabled. Each enable scales the horizontal sway distance again on top of the last scaling. The sway width should match the screen height the same way no matter how often the object is toggled on and off.

Right now OnEnable computes m_scaleY as Screen.height / 1080f and then multiplies m_moveX by it in place. m_moveX starts at 200, so the first enable gives 200 times the scale. The second enable multiplies that result again, and so on. On any screen whose height is not 1080 the buffer distance compounds with each toggle, growing or shrinking. On a 1080-high screen the bug is invisible because the factor is 1.

I'll keep the unscaled value in its own field, m_baseMoveX, set to 200, and derive m_moveX from it on each enable. That makes the result idempotent and still follows Screen.height if the resolution changes between enables. I could instead guard with a "scaled once" flag, but that would freeze a stale scale after a resolution change. A check should disable and re-enable the object several times and confirm m_moveX still equals 200 times Screen.height / 1080.